When a graduate record has a blank birthday stored as an empty string rather than NULL, printing that graduate's certificate in English fails to find the matching Sotugyo row. The English name is not saved back or shown, so the certificate comes out wrong. An empty student code is already treated the same whether it is stored empty or NULL. A blank birthday should behave the same way, so that graduates with no recorded birthday are matched by code and name whichever way the blank was stored.

Two queries match a graduate in Sotugyo by student code, name and birthday. One is the select built from _printData. The other builds its where clause from pSeitoCode, Name and Birthday and runs it through ExecNone, probably the statement that writes the English name back. For the code, both already use "(SeitoCode = '' Or SeitoCode Is Null)" when it is empty. For the birthday, they only use "BirthdaySeireki Is Null". So a row whose BirthdaySeireki holds '' never matches, and the comment above the select even says so explicitly. Blank birthdays evidently reach the table as empty strings as well as NULL, and those graduates lose their English name.

The fix follows the SeitoCode pattern: when _printData.Birthday is empty, match "(BirthdaySeireki = '' Or BirthdaySeireki Is Null)" in both queries. The two must stay identical, or the read and the write could target different rows. I could normalise '' to NULL in the data instead, but that touches stored records and other readers. Matching both forms in the query is local and consistent with the code column. The comment needs rewording to cover both columns together. A non-empty birthday is still matched by an escaped equality, unchanged.

The risk is widening the match. With an empty code, two graduates sharing a name could now both match if one birthday is '' and the other NULL. Name still separates distinct people. The existing test with all codes blanked should be extended so that one graduate (佐藤花子) has BirthdaySeireki = ''. Its ordering should use Name rather than the birthday, since '' now sorts differently. It should assert that the printed output contains "EnglishName: Hanako Sato" and that only her AlfaName is updated while 鈴木次郎 keeps his.